The transparency test for TransparencyColumn only gives the form a plain yellow BackColor. So a column that just fills itself with its parent's BackColor passes as if it were transparent. The test should show the form's real background coming through, picture included, not merely a matching colour.

Right now DrawsCircleAndBarsOnTheFormsBackground puts the column on a form with a yellow BackColor. It then checks that the pixel at (2, 2), which is away from the circle and bars, comes out yellow. That check can't distinguish real transparency from a control that paints its parent's BackColor as its own background, and WinForms tends to do the second when a control claims a transparent back colour. So the test could pass while the column would hide any image or drawing on the form.

I'll give the form a BackgroundImage: a 200×120 bitmap, the same size as the client area, cleared to green. BackColor stays yellow. The corner pixel should then be green, and yellow would mean the column fell back to painting BackColor. The bitmap is disposed by its own using block, and it has to be painted green before the column is drawn. The white centre and red bar checks don't change.